The V4 loader for connection elements (continuous shaft, shaft coupling, spur gear stage, belt stage) reads its values with a different set of measures than the other format loaders use for the same physical quantities. Inertia, torsional stiffness, helix angle, backlash, efficiency and belt forces are each interpreted under a measure of their own. This lets the same stored number end up in different calculation units depending on which file version it came from. V4 files should be read with the same measures as the other versions, and the doc comments should say which measures are used.

Right now each Get… function on Verbindungselement turns a stored value into a DriveControl value by calling ToDriveControl with a measure, then ToKalkWert().Wert. For the continuous shaft and the coupling, Jk goes through Einheiten.Maß.Massenträgheit and C through Federkonstante. The spur gear stage uses Massenträgheit for J1 and J2, Federkonstante for c2, WinkelGrad for Beta and Prozent for the efficiency. The belt stage uses the same inertia and stiffness measures, Fliehkraft for Fv and FT, Prozent for efficiency and WinkelGrad for s2. That belt backlash differs from the gear stage, which reads s2 with Winkel, and the summary comment over GetRiemenstufe points the difference out as if it were intended.

The problem is that the measure is what tells the unit system how to read the stored number, and the doc comment here already says the measures must match those used when the file was written. The other version loaders are converging on one set of names: V4_1, V4_3 and V4_4 now read inertia with Maß.Trägheit and torsional stiffness with Maß.Drehsteifigkeit, and V4_1 reads the gear helix angle with Maß.Winkel. Stiffness read as a generic spring constant and inertia under a different measure name probably map to different unit tables. Centrifugal force is a different measure from a plain force, so belt shaft load and strand force can come out scaled wrongly in the same way.

I'll bring this loader in line. Jk, J1 and J2 take Trägheit. C and c2 take Drehsteifigkeit. Beta and both backlash values take Winkel, so gear and belt behave alike. Fv and FT take Kraft. The efficiency takes Wirkungsgrad in both places it is named for each stage: the ToDriveControl call, and the target measure given to Einheitensystem.Instance.Umrechnen. The source unit stays WirkungsgradProzent. I could keep the old measure names and add per-loader conversions, but that keeps the divergence alive and every loader would have to be audited separately. Using the shared names means one unit definition per quantity. The two summary comments get updated to name the new measures and to say that belt backlash now matches the gear stage.

The subtle part is the angles. Switching Beta and the belt s2 from WinkelGrad to Winkel only gives correct results if the unit attached to the stored value is honoured by ToDriveControl. If V4 files hold degrees with no unit, this would change the numbers. I need to check how the V4 writer stores these before trusting the change. The efficiency case needs the same care. Umrechnen must still go from percent to the calculation unit with the new measure, and the source and target measures have to agree or the conversion may be refused. Tr is still read with Maß.Kraft while V4_1 uses Drehmoment for the same Reibmoment; that deserves a separate look.

Beyond this file, the remaining V4_x loaders need the same treatment where their hunks continue: V4_3's Stirnradstufe, V4_4 past the coupling, and any belt-stage code in them. The old measure names may then be unused in Einheiten.Maß. Whether to retire them is a separate question, and I'll check for other callers first.

A test should build each of the four V4 element types with known values in known units and load them. It should assert Jk, C, S, J1, J2, c2, Beta, s2, Fv, FT and ni in calculation units. It should also load equivalent V4_1 data and assert the two results are identical, which pins down the cross-version consistency this change is about. A case with efficiency at 100 percent and one with a non-zero backlash in degrees would catch scaling mistakes in the percent and angle paths.